In the ZYQiYouDian bomb skill, the per-bomb position is held in a local called `_curPosition`, and `doQiYouDanBomb` takes a parameter of the same name. The leading underscore is the class's convention for fields, so a reader takes this value for shared state. Rename it so it reads plainly as the position of one bomb, keeping behaviour exactly the same, and match CCDaZhaDan.

Inside the coroutine loop, `_curPosition` is worked out for each bomb as `_enemyPos + _sceneDir.normalized * (bombIndex - 1) * 20f`. That value goes to `doQiYouDanBomb` and again to `_callbackBomb`. In `doQiYouDanBomb` it comes back in as a parameter of the same name, is copied to `position`, and `position.y` is then set to 0. The name is the only problem. Every other underscore name around it (`_enemyPos`, `_sceneDir`, `_callbackBomb`, `_fightEffectManager`) is a member, so `_curPosition` looks like state kept on the object, when it is really a fresh value scoped to each pass of the loop. "cur" also says nothing about what it is. I'm going with `bombPosition` because it states what the value stands for.

I'm keeping this a pure rename with no change in behaviour. The local and the method parameter both get the new name, and so does the argument passed to `_callbackBomb`. The offset arithmetic, the 0.3 s wait and the ground clamp all stay as they are. Other refactors the code hints at, such as pulling the y = 0 step out of `doQiYouDanBomb`, would change its shape, so I'm leaving them out. The parameter is private to the method and the callback takes arguments by position, so callers aren't affected. CCDaZhaDan has the same local and the same `doQiYouDanBomb` signature, so I'm renaming it there too to keep the two skills matching. If there is a test, it should check that bombs still land at -20, 0 and +20 along the scene direction at ground height, and that the callback receives the same positions as before.